When the dye/quencher/probe editor saves the chemistry settings file on a machine whose culture uses a comma as the decimal separator, such as German, the wavelength, bandwidth, exposure ratio and exposure values are written as "1,5" instead of "1.5". The program's own reader expects the dot form, so the saved file can no longer be read back correctly. The file should always store these numbers in one fixed format, whatever the user's regional settings are, so that both the editor and the program read it back intact.

In this class's XML writer, the emission and excitation wavelengths and the filter wavelengths and bandwidths are each written with a plain `ToString()`. That uses the thread's current culture, so under de-DE a value of 525.5 is written as "525,5". A comment in a sibling writer says so directly. The program's reader, AppDataCollection, and `GXDElement.GetAttributeValueAsDouble` read doubles in the invariant form, so a file saved by the editor on such a machine does not round-trip.

The fix belongs at the point of writing. Each of these doubles gets `ToString(CultureInfo.InvariantCulture)`, and the file needs a `System.Globalization` using. I could make the readers culture-tolerant instead, but then every reader would have to guess what "1,500" means, and the shipped file already uses dots. `EmissionType` is a boolean and stays on a plain `ToString()`. The same fault exists in the sibling writers: the dye element, including `ExposureRatio60To20`; the probe's exposure and target-intensity values; and the auto-exposure node in the main save routine. All of them need the same treatment, or the file will still hold mixed formats.

The test should set the thread culture to de-DE and change a few doubles to fractional values, such as 1.5, 525.5, 580.5, 2.5 and 0.5. It should save a copy of the shipped file, then load it back both through the editor's loaders and through `RetrievePreDefinedAppData`, and assert that the values are exact. Finally it should restore the culture, the folder path and the static chemistry arrays.